The delete helpers for configuration elements, DeleteFirstElement and DeleteAllElements, name their single element-name parameter in the plural ("ElementNames"), and the XML doc comments repeat it. This misleads callers into thinking a list is accepted. The parameter and its documentation should read as one element name, with behaviour unchanged.

Both methods take one string and splice it into an XPath expression. DeleteFirstElement builds "//" + name + "[1]" and removes the node if one matches; DeleteAllElements builds "//" + name and removes every match from the SelectNodes snapshot. Nothing splits or loops over several names, so the plural "ElementNames" is simply wrong. It shows up in IntelliSense and the doc comment "Name des Elementes" already says singular, so the name and the doc disagree. I rename the parameter to ElementName in both signatures, in both param tags, and in the XPath concatenations. I keep the method names and types as they are.

Renaming a parameter does not break positional callers, but any C# call site that uses the named argument ElementNames: would stop compiling. I still need to search the solution for such named-argument uses. The XPath strings and null-check logic stay identical, so no behaviour changes. An existing test, if there is one, should still pass: deleting the first and all elements of a given name from a sample document.